The order wizard shows the wrong pages in two situations. MELSANEX orders still get the registration-in-system page, although that step does not apply to them. The signer-documents page also comes back even when an earlier rule has already hidden it, for example on the confirm-details step and for free individual orders with product 313. Both pages should stay hidden in these cases so users are not asked for steps they cannot or need not complete. The page-selection logic should also not fail when an order has no products at all.

Right now the registration page is suppressed only when `IsFizikKvalif()` is true and the order is free. There is no rule for MELSANEX orders, so they get `ReginsterInSystem` like everyone else. The signer-documents page is then set with a plain assignment: `wizardPageUserDocsSigner.Suppress = OidHealper.IsAllProductsQualified(...)`. That overwrites any suppression applied earlier in the same pass. So whenever at least one product is not qualified, the page reappears even though an earlier rule meant to hide it. This is why the confirm-details step on workflow 31 and the free 313 individual order on workflow 32 still list `UserDocsSigner`.

For the registration page I widen the argument to `SuppressContrRegistry` with a MELSANEX check instead of adding a separate suppression branch, so one place still decides that page. For the signer page I OR the qualified check into the existing flag rather than reordering the rules. Reordering would be fragile, because the earlier suppression may come from settings applied before this method runs. The cost is that nothing in this method clears the flag any more. I still need to look at whether the flag is reset elsewhere between evaluations, or it could stick once set.

`IsFizikKvalif` indexes `ProductsOrServices[0]` with no guard, so a null or empty list throws. It now returns false in that case, and its comment changes to match. It still looks only at the first product. The `SuppressPagesPerWorkflow` expectations need updating. The workflow 30 and 31 rows lose `ReginsterInSystem`, which fits MELSANEX probably covering those workflows; I need to confirm the check's exact condition. The step-300 and free-313 rows lose `UserDocsSigner`. The workflow 20 and 32 rows with product 10 keep the registration page, which pins down that the new rule stays narrow.